Catalog and inventory items whose ItemClass is null make the reward and data loading code throw a null reference. This happens while it checks the item class. Such items should be treated as not matching any class and skipped, so one item without a class doesn't break rewards or shop loading.

In RewardsController, the code that sorts a catalog item into a gems reward or a keys reward calls catalogItem.ItemClass.Equals(...) on the item's own string. If ItemClass is null, that call throws before any comparison happens. The same pattern runs through the catalog and inventory loops in GemData, HeroData, PowerLootController, SubscriptionsData, BoostsData, SpellData and LootData. So one item without a class can stop a whole load. I flip each comparison so the literal is the receiver, for example "token_pack".Equals(catalogItem.ItemClass). A null argument then just returns false. I could add explicit null guards or use string.Equals(a, b) instead, but flipping the receiver is the smallest edit and keeps the exact ordinal match.

The negated checks matter. In LootData and PowerLootController, an item with a null class now fails every equality test, so the loop reaches continue and skips it. I want that outcome. The combined || and && conditions keep their meaning for items that have a class. In PowerLootController, kClassName becomes the receiver, and I should confirm it is never null itself. A test should feed catalog and inventory lists that include an item with a null ItemClass. It should assert that nothing throws, that the item is ignored, and that matching items are still picked up.